UIManager has small bits of clutter. A stray [HideInInspector] attribute sits on the Awake method, where it has no use. The two coordinate conversion helpers also store their result in a local variable only to return it on the next line. Please tidy these without changing behaviour.

Awake carries [HideInInspector], which only matters on serialized fields. It is probably left over from the lstAllUI field just above it, so I will drop it. The helper that maps a world point to UI space gets the screen point from Camera.main, sets z to 0, and converts through UICamera.mainCamera. UIToWorld does the reverse and sets z to 1 so the result lands one unit in front of the game camera. Each puts the final ScreenToWorldPoint result into ui_world_position or world_position and then returns it at once. I will return the call directly.

The z assignments, and the comment on z=1, stay exactly as they are, because those values decide where points land. Nothing else should depend on the locals. A quick check that UI elements still follow their world objects after a build is enough.